The weapon's combo score counter never updates. When a weapon's combo data changes, the score is formatted and then discarded, so the on-screen collect text stays stale. The level-one hit test also cannot catch problems like this: it fakes the hit with a pointer press on the input image and never checks where the weapon ends up. The text should show the formatted total after a chain, and the test should drive the game the way a player does and assert the visible results.

In OnWeaponUnitDataChange the result of MathfHelper.KMFormart2(data.totalComboScore) is thrown away. The fix is to assign it to collectText.text. The test in Hits_anchor_the_weapon_grow_the_combo_and_chain_the_props presses "down inputImg", which probably goes through a different path from the real Space key. The host script runner now has "keydown"/"keyup" commands that press and hold a KeyCode by name, so I hold Space across the collide and release it afterwards. That is closer to real play than a pointer press.

The collide step now returns whether contact happened. It no longer passes a.transform.position as the contact point, so the anchoring geometry depends on the colliders. I should pin that down. After the hit, weapon2 should sit at 1 plus the prop's CircleCollider2D radius from the prop centre, checked to 3 decimal places. I look up Group0/Prop before running, because the prop chain may reparent or change it later. Later in the same test, after the chain pays out 5 + 2*1, weapon1's collect text should read "7". That matches the "+7" popup and fails on the old code.